The percentage and PWM calculations force part of their arithmetic through explicit float casts. That clutters the formulas and may run them at a precision other than the operands' own type. The arithmetic should stay in the operands' own types while giving the same documented results.

Right now PwmCurrentValue divides PercentageValue by (float)100, and the percentage getter divides ChannelValue − ChannelValueFrom by (float)ChannelValueRange. Those casts are there to avoid integer division. If the operands are already floating-point, as the formulas probably assume, the casts add nothing. Worse, if they are double, the casts quietly push part of the calculation down to float. I want to drop the casts so each expression is evaluated in the operands' declared types.

The risk is real. If ChannelValue, ChannelValueFrom and ChannelValueRange are all ints, or PercentageValue is an int, removing the cast turns the division into integer division. The documented example, (15 − 10) / 20 × 100, would then give 0 instead of 25. So before doing this I still need to check the declarations of those properties and make sure they are floating-point.

Tests should pin both comment examples. From 10, To 30 and ChannelValue 15 must give 25. A range of 200, a minimum of 50 and 33.3 percent must still truncate to 116 in PwmCurrentValue.